Database-backed properties fail when their value is null. Cloning a property that holds a byte array, a List<int> or a Dictionary<int, int> throws if the field is unset. Loading a nullable field such as int? through the generic conversion path also throws instead of yielding a value. Null and nullable values should round-trip and clone without errors, as they do for other field types.

The Clone delegates for byte[], List<int> and Dictionary<int, int> cast obj and use it right away. For byte[] they call Clone() on it, and for the collections they pass it to a copy constructor. A null field therefore gives a NullReferenceException for the array and probably an ArgumentNullException from the collection constructors. A null clone should just stay null. So I'll make each delegate return null for null input and keep the real copy otherwise, because the array copy exists on purpose so a clone doesn't share its buffer. The fallback ConvertFromDatabase already maps DBNull.Value to null. But Convert.ChangeType is given FieldType directly, and it can't convert to a Nullable<T> type like int?, so the fix is to convert to the underlying type when one exists.

Tests should cover cloning null for all three collection types, plus cloning non-null values to confirm the copy is distinct. They should also cover loading a nullable int from both a real value and DBNull. The other Clone and converter branches in this file are probably worth checking for the same null assumptions.